The wave-growth code in the Triangle behaviour is harder to read than it needs to be. In IncreaseWave, a variable holds this frame's radius growth but is named as if it were a scale. In setup, the wave's sphere is fetched through a throwaway local. Please make the code say what it means, so later edits to the fade logic don't go wrong. Behaviour must stay exactly the same.

Right now IncreaseWave computes _radiusDetectionIncrease * Time.deltaTime and stores it in newScale. That value is not a scale. The comment above it says it is the radius growth for the frame, and the next line doubles it before adding it to localScale because scale is a diameter. It is also used as the radius increment in the _Coefficient formula, dividing (_maximumRadius - _radiusDetectionBegin). With the name newScale, a reader could easily think the doubling has already happened, or feed the doubled value into the coefficient and break the fade rate. I'm renaming it radiusIncrease so the name matches the comment and both uses. The arithmetic stays exactly as it is. I'm not restructuring the coefficient expression or caching the material, because the task is clarity and not behaviour. One existing quirk stays as it is: a zero deltaTime would divide by zero in that expression.

In the setup code, the local named sphere is actually a TriangleSoundWave component, which invites confusion with _sphere. Its only purpose is to call GetSphere(), so I'm chaining the call straight into _sphere and dropping the local. Nothing else in the file refers to either name, so no other code needs to change. Any test should check that the wave scale and the coefficient sequence over several frames are the same as before.